The shortcut button on the main form does nothing when clicked. It should put a shortcut to the program on the Desktop and in the Startup folder, so the program can be opened easily and starts with Windows. The shortcut must start it in its own folder, since mach.ini is read from there.

Right now button1_Click_1 has an empty body, so the button does nothing. I plan to write a .url file rather than a .lnk. A .url file is plain text, so File.WriteAllText can produce it without COM shell interop, and Windows opens it from the Desktop and Startup folders. It holds the executable's file URI from Application.ExecutablePath plus a WorkingDirectory line set to the program's folder. I loop over Desktop and Startup through Environment.GetFolderPath and skip any folder that comes back as an empty string, which can happen under Mono. If a write fails, I put the message in label17 and let the other folder still get its shortcut.

The test sets up a Desktop folder inside the test directory. Mono reads HOME only once per process, so I point XDG_DESKTOP_DIR at that folder and clear the variable in a finally block. Then I call the handler. The test checks that exactly one .url file appears and that it contains the URL line, with its CRLF endings, matching the executable's absolute URI.